In MainController, the field that holds the dragged panel's local position is named `vc3`, which says nothing about its purpose. The drag code in `Drag` and the per-frame update is hard to follow because of it. Rename the field so its role is clear, and keep the drag behaviour exactly as it is.

Today `Drag` sets `dragFlg`, stores the current pointer y in `positionY2`, and copies `Member.transform.localPosition` into `vc3`. While `dragFlg` is set, the update loop reads `Input.mousePosition.y` into `positionY1`. It then sets `Member.transform.localPosition` to the stored x and z, plus the stored y offset by `positionY1 - positionY2`, and refreshes `positionY2`. The comment there already explains the offset, but `vc3` gives no hint that it is the panel's position saved when the drag started. I'm renaming it to `dragPanelPosition`.

This is a pure rename of a private field, so no other file can reference it. Only the declaration, the assignment in `Drag` and the x, y and z reads in the update loop change. The arithmetic stays the same, so there is no behaviour to test beyond checking that it compiles. I'm leaving `positionY1` and `positionY2` alone to keep the change small, though they could use clearer names later.